Orders that come down from the online stores are loaded as Pedidos_BE with no store attached. When more than one store feeds the queue, every loaded order looks as if it came from the same place, so it cannot be traced back to the store it belongs to. The store is already known at download time, because the queue row records it. Each loaded order should carry the store that the queue row names. A text that is not a store order at all (it has no line items) should be rejected clearly, not loaded as an empty order.

Today CargarDataPedidosEC parses the order JSON and fills a Pedidos_BE from config (idempresa, idsucursal) and from the order fields: created_at, order_number, name, currency, the customer, the shipping address, and the totals. It never sets IDECOMMERCE, so the store is lost. It also accepts any JSON. A missing field just falls back to a default, so a message that is not an order would quietly become an order full of zeros.

The store lives on the QUEUE_MQ row that DescargarColaMQPedidosEC writes. That row is keyed by IDHASH, the lower-case hex MD5 of the text. CargarDataPedidosEC receives only the text, not the row, so I can find the row again by hashing the text the same way. To keep both sides computing the hash identically, I am pulling the MD5 code out of the download class into an internal static Hash(cadena) that both of them call. A second copy of that code could drift and then never match. I could instead change the signature so callers pass the store in. But I would have to look at every caller, and the hash lookup keeps the method's contract as it is. The lookup uses General.ConexionMQ(), which I still need to confirm points at the same database that the download writes to.

The same text can be stored more than once, so the query takes TOP 1 ordered by secuencial DESC, which is the latest row, and filters on idqueue = '1'. I am assuming that value marks the order queue; that needs checking against what the download inserts. If no row matches, ExecuteScalar returns null, Convert.ToString gives an empty string, and Entero probably maps that to 0. I should check how Entero treats empty input. The text must be hashed before the "&nbsp;" replacement, or the lookup would miss; Tienda is given the raw txt. Before building the order I also throw when line_items is absent, so a message that is not an order fails loudly.

Tests should pin three things. Hash must give the same lower-case hex for the same text in both places. An order whose queue row carries a given IDECOMMERCE must load with that value, and when the text was stored twice the latest row wins. JSON without line_items must throw.